The command and action base classes in the Core project declare their namespaces with the file-scoped form, for example `namespace FenvaRex.Mobile.Core.Commands.Base;`. That form is probably not accepted by the language version or toolchain some of our builds use, and it also differs from the style the rest of the codebase probably follows. These base classes need to use the conventional block-scoped namespace form so the project builds everywhere it has to and reads consistently. Nothing about how commands or actions behave should change.

`AsyncGuardedCommandBuilderBase` is a file-scoped namespace declaration followed by the class. The class has a few members: an overridable `ExceptionHandlersContext` and `AssignContextToExceptionHandlers`, a queue of actions to run after the command finishes, a `Finally` that ends any long operation, `CanExecuteAttached`, which checks an optional `Func<bool>` in the execution context, and `RunGuarded`. `RunGuarded` assigns the handler context if there is one, starts a long operation when needed, and passes the call through `ExceptionGuard.Guard`. Its finally callback calls `Finally` and then empties the queue. None of that logic is the problem. Only the namespace syntax is. Probably a language version or toolchain we target does not accept file-scoped namespaces, or the mixed style is just inconsistent.

I could lower the requirement by raising `LangVersion` in the project. But the sibling base classes in the Actions and Commands namespaces are being converted the same way. So I'm settling on one convention rather than depending on a newer language feature for the sake of a few files. The conversion is mechanical: wrap the class in `namespace FenvaRex.Mobile.Core.Commands.Base { ... }` and indent one level. Member order, signatures, modifiers and bodies stay exactly as they are. The target-typed `new()` on the queue stays too, because it is a separate feature from file-scoped namespaces.

The risk is an accidental edit while re-indenting: a lost member, a changed access modifier, or a lambda brace in the wrong place inside `RunGuarded`. So I'll compare member by member afterwards. `GuardedActionBase`, `GuardedAction`, `GuardedResultAction` and both `AsyncGuardedCommandBuilder` variants get the same treatment. Any other files still using the file-scoped form need a look. No behaviour test is needed beyond the existing suite. What has to hold is that the project compiles under the target configuration and that command execution, `CanExecute`, and the post-execution queue behave as before.